The component that keeps the sign in the test layout facing the player is named `Tlkt`. The name is unclear and says nothing about what the component does. It should get a descriptive name so the layout setup and the sign's script are easy to read and maintain.

In `Layouts`, the static `Sign` field is typed as `Tlkt`. The setup code creates it with `Make<Tlkt>("Sign")`, places it at (10, 0, -30) and assigns the player's transform to its `player` field. The class holds a `player` Transform, and the sign is handed the player, so the component probably turns the sign toward the player. The name does not say that. I'm renaming the class to `LookAtPlayer` and moving it to a matching file. Unity expects a MonoBehaviour's file name to match its class.

In this file I only need to change the field's type and the generic argument to `Make`. The position and the `player` assignment stay as they are. I still need to search the project for any other `Tlkt` references, including scenes or prefabs that might have the script attached. The rename has to keep Unity's script reference, so the meta file moves with the script. A quick check should confirm the built layout's sign still carries the component with `player` set to the player's transform.